When any UI is hidden, this list input controller currently deselects its own selected item and clears the EventSystem selection, even when the hidden UI is unrelated. It can also index past the end of its list after a shrinking refresh. It should react only to its own UI hiding and never go out of range.

OnHideUI runs for every hidden UIManBase. Today it bails out only when there are no mappers or no controller. So hiding some other screen makes this component call Deselect on its current mapper and clear the EventSystem selection, which probably wipes the focus of whatever screen is still active. The existing comment also admits that selectedIndex can sit past the end of mappers after a Refresh that shrinks the list without reset=true. In that case mappers[selectedIndex] throws.

I'll add an early return when ui.UIType differs from controller.UIType, which matches the existing guard style. For the index, I'll clamp selectedIndex to mappers.Count - 1 before deselecting rather than skipping the deselect, so the last item is still deselected. The Count == 0 guard already rules out a negative result. Whether Refresh itself should clamp still needs a look, but this handler must not throw regardless. Tests should check that hiding a different UI type leaves the selection untouched, and that a shrink-then-hide does not throw and deselects the last mapper.